The desktop tree-node code does not build. Several files pull in namespaces the project cannot resolve, and the context-menu code refers to base-class members named `o` and `n` that do not match what the base class offers. The node classes need to compile against the members the base class really exposes. The right-click menu must keep its current behaviour: it is rebuilt from the node's menu names and command GUIDs on every access, and the command GUID list is filled only once. Without this, the desktop commands cannot be built or tested.

Right now the context-menu property clears `this.o`, fills the GUID list through `SetCommandGUIDList` only while `m_oPNContextMenu` is null, and then calls `PNTreeNodeUtils.CreateMenu(this.n, m_AssosiatedCommandGUIDList, out this.o)`. After that, `InitializeBaseCommand` walks `base.o` and hands each non-null command the object set that holds the production workspace. The names `o` and `n` are unclear. The rest of the base class uses descriptive names like `m_AssosiatedCommandGUIDList`, so I will bind these calls to `m_AssosiatedCommandList` and `m_AssosiatedMenuNameList`. I still need to check that both exist on the base class with the types `CreateMenu` expects: a menu-name list and an out command list.

The file also has using directives for `ESRI.ArcGIS.ADF`, `ESRI.ArcGIS.ADF.COMSupport`, `ESRI.Production.Desktop.Helpers` and the `ESRI.Production.Internal.Desktop` namespaces. These probably do not resolve in this project, and nothing left in this file needs them. I am dropping them and keeping `ESRI.ArcGIS.ADF.CATIDs`. One sibling node class has the same directives and the same `base.o` loop in `InitializeBaseCommand`, and the other node classes share the directives, so they get the same treatment. I will also update the comment there that describes the ordering. Renaming only this file would leave the build broken.

Behaviour must not change. The clear-then-rebuild order stays. The guard that stops duplicate GUID entries stays. The null check inside the command loop stays. A test should read the context menu twice and confirm the GUID list does not grow between reads. It should also confirm the command list is repopulated each time and that null commands are skipped during initialization. Otherwise, compiling the project and running the command tests is the main check.